The cross-promo dialog misbehaves when it is shown more than once or when a promo image is bad. Each time it is shown, the two ad-click buttons get one more drag handler, so repeated showings stack up duplicate drag behaviour. Separately, when a promo's image cannot be decoded, the promo is marked invalid in the library but still appears in the dialog with a broken or placeholder image. Showing the dialog repeatedly should behave the same as showing it once, and undecodable promos should not be displayed.

In PrepareToShow, the onClick listeners on ButtonAdClickLandscape and ButtonAdClickPortrait are cleared before being re-added, so clicks are not duplicated. But right after that, AddComponent<DragMe> runs unconditionally on both buttons' game objects. Every call attaches another DragMe, so a dialog that is reused accumulates several drag handlers per button. Clearing them each time would work, but adding the component only when GetComponent<DragMe> returns null is simpler and keeps any state on the existing component. I'll also update the summary comment, which currently credits only the listener clearing for avoiding duplicates.

In CreateUIPromoFromDalmelorPromo, the block after the image load checks hasLoaded and calls DalmelorPromoLib.InvalidatePromo. The comment there says this is the failed-decode path, so hasLoaded apparently signals a failure despite its unclear name. Execution then falls through and builds the UIPromo anyway, starting with the text colour. The promo is invalidated for future use but is still shown now, presumably with the 16×16 placeholder texture. I'll return null right after invalidating. The method's documentation already says it returns null when the JSON or image bytes are missing or the JSON cannot be parsed, so a null result is an existing outcome. Callers probably already skip null promos, but I still need to check each call site, especially any that compute layout positions from xPosition. I'll also add the decode failure to the summary.

Tests should pin down two things. First, calling PrepareToShow twice leaves exactly one DragMe on each ad button. Second, a promo whose image bytes cannot be decoded yields null, is invalidated in the library, and does not appear among the displayed promos.